The Lion collection's test fixture gives each slot a title, a thumbnail and icons, but it has no per-slot description. Code or tests that read slot description keys for the lion slots therefore have nothing to find. Each Lion slot should carry a description key next to its title.

The Lion fixture sets SlotTitles to "SLOT_LION_1" and "SLOT_LION_2", with matching SlotThumbnails, SlotIcons and per-slot XP values. It does not populate SlotDescriptions. The other fixtures are gaining descriptions in the same way: Raptor, Stego, Turtle and the new Bear collection all get a "<TITLE>_DESC" entry per slot. So something that renders or looks up slot descriptions probably now expects that list to line up index-for-index with the slots. If it does, a missing list on Lion would throw or show an empty string.

I'll follow the established convention and add "SLOT_LION_1_DESC" and "SLOT_LION_2_DESC", one entry per slot, in the same order as SlotTitles. I'll avoid tolerating a null list in the consumer, because every other fixture is being filled in rather than leaving the field optional. A test should check that the description key for each Lion slot index resolves to its _DESC string and that the list length equals the slot count. The code that reads these descriptions still needs a look to confirm how it indexes them.